Renumbering an existing order lets a number through that is already in use. The number is rejected only when both existing-code checks flag it, not when either one does. It should be refused exactly as it would be for a new order, so duplicate order numbers cannot appear.

Right now fosChangeNumber reads the entered number from clsFrmCN.fph.Text. If the text is not empty, it rejects the number only when advw.CheckExisting(2, strNo) and advw.CheckExisting(7, strNo) both return true. A number that collides under just one of those checks gets past, and it is then written to the header row and to every detail row. The summary comment even calls this a looser rule than the one used for new numbers. That is the bug: renumbering should not be more lenient than creation. So I change the condition to an OR. A hit from either check now shows the Existing_Code message, which is presumably what the new-number path already does (I should confirm that). I also update the summary comment to describe the new rule.

The empty-string guard stays as it is, and so does what happens after a number is accepted. One side effect is that with OR, check 7 no longer runs when check 2 already matches. That only matters if CheckExisting has side effects, which still needs a look. Tests should cover four cases: a number flagged only by check 2 is rejected, one flagged only by check 7 is rejected, one flagged by both is rejected, and a number flagged by neither is accepted and written to the header and all detail rows.